The vision check routines in AutoMachineBLL report their outcome as bare integers: 0 for OK, 1 for NG, 10 when the "有无" presence tool finds no product. Callers and readers have to remember what each magic number means. The results should come from the project's named error codes, with every existing numeric value preserved so callers behave the same.

In this routine, a failed "有无" (presence) tool returns 10, a failed early check returns 1, and the final result is `isAllOk ? 0 : 1`. The same literals appear across the other inspection routines: an early 10 for no product, and 0 or 1 at the end, including a `catch` that returns 1. None of them say what the value means. An `ErrorCode` enum probably exists already with `Success`, `NG` and `未收到产品`. I'll confirm it does, and that their underlying values are exactly 0, 1 and 10, before relying on it.

Changing the method signatures to return the enum is tempting, but the callers compare integers, so I cast to `int` and keep the return type. That makes the change purely cosmetic at runtime. Every routine has to be converted together so the codes stay consistent. A test should run each routine with no product, an NG part and an OK part, and assert the same 10, 1 and 0 as before.